The custom-drawn controls do not scale consistently with display DPI. In the swatch palette, swatch size, gap and the hover/selection halo, along with header bands, tile padding, chip dots and rounded corners elsewhere, can come out the wrong size. All these controls should follow one DPI rule so layouts and hit areas look and behave the same on every scaling setting.

Right now `Rects` turns `Swatch` and `Gap` into pixels with the control's own `LogicalToDeviceUnits`, and the paint code inflates the halo by `LogicalToDeviceUnits(3)`. That result depends on the control's current `DeviceDpi` and on how the process declares DPI awareness. So it is probably unscaled or stale in some setups, for example before the handle exists or after a monitor change. Every control repeats the same call on its own, so there is no single place to fix the rule.

I'll route every logical-to-pixel conversion through one shared helper that takes the control. I won't give each call site its own fallback. The swatch palette, `DayStrip`, `Card`, `CollapsibleCard`, `TileButton` and `StatusChip` all switch to it together, and `CollapsibleCard`'s click and cursor tests use the same value as its paint code. The layout logic stays as it is: the `Math.Max(1, …)` floor on `perRow`, the last cell being the "+" button, and the halo clamped to the control bounds.

A test should confirm the comment's case: at 96 DPI with Width 200 it gets five per row and two rows. It should also check that swatch size, gap and halo scale proportionally at higher DPI.